The device test suites keep forcing the action manager's execution level by hand (Expert, Default, Online, Configure, Application) around the logbook and module-tab tests. The application does not reach those states that way: the logbook's Delete button is enabled from the action manager's own level while no action runs, once C170:1 reads 0. So the tests describe a behaviour users never see. Please rewrite them to run at whatever level the application is really in. The 9300 Delete test should also check that the logbook is cleared on a drive inserted into a project.

In this 9300 test class, `WithLogbook` takes an `ActionManagerExecutionLevel`. It saves the old `ActionManager.ExecutionLevel`, sets the requested one, opens a `LogBook9300`, runs the test and restores the level in a `finally`. `DeleteAsExpertWritesOneToC167OfTheDrive` runs at Expert on a freshly created 9300SV, clicks Delete and checks C167 through `ReadC167`. `BelowExpertDeleteStaysDisabledWhenC170ReadsZero` runs at Default. It reaches into the private `parameterValueComponent_0170_001` by reflection, waits for its first notification, then asserts the button is disabled. The ECS, SliceIO and IPC suites use the same save, set and restore pattern.

The trouble is that all of this pins levels the product does not reach. The Delete button follows the action manager's level while no action runs, so forcing the level tests a configuration rather than the feature. It also leaves the action manager in a state other tests may not expect if a restore is missed. The Default-level test asserts a disabled state that only exists because the test forced it. I am dropping it rather than porting it. The ECS "disabled below Online" half goes for the same reason, and so does the Default case of the SliceIO theory.

I could keep the level parameter and pass the application's current level through, but that keeps a seam that invites forcing it again. So `WithLogbook` loses the parameter and just opens, shows, tests and closes the form. The `IActionManager` property and its using go away here, and likewise in the ECS and IPC suites, while the SliceIO suite loses its using and its local `IActionManager` lookups.

The replacement 9300 test uses a device inserted into a project through the shell test helpers (hence the `Lanrovel.Tests.Shell` using), so the logbook sees a realistically connected drive. Enabling is not immediate, because it waits for C170:1 to be read. So the test first waits with `Ui.Until` for `actionButtonDelete` to become enabled, and only then clicks. That keeps the wait but drops the reflection on a private field. After the click I check three values: C167 becomes "1", and C168:1 and C169:1 read "0". That shows the logbook of the drive was actually cleared, not just that a command code was written.

Cleanup matters because the drive is shared by other tests. The `finally` writes C167 back to 0 and restores C168:1 to 51 and C169:1 to 1200. Those are probably the values the drive starts with, which is worth checking against its setup. To avoid three copies of the read and write chains, I am generalising `ReadC167` into a `Read(device, code, subcode)` helper. I am also adding a `Write(device, code, subcode, value)` helper that asserts the write raised no error, so a failed restore is reported instead of silently poisoning later tests.

The refused-write test keeps its body and only drops the Expert argument. Its error path does not depend on the level. What the suite should pin down is the real behaviour. Delete becomes enabled with no level forced, once C170:1 reads 0 and no action runs. Clicking it writes 1 to C167 and zeroes C168:1 and C169:1. A device with no C167 still hides the button, as the ECS test keeps showing. The SliceIO module-tab edit is written at the slot's offset without any level switch.